A player who maxes out upgrades, up to the last row of developDataSet, should still be able to upgrade the second weapon's parameter to that level, see it labelled correctly, and start a playable level. Add a test that holds this so data tables stay aligned.

The upgrade ceiling is GameConfig.Instance.developDataSet.Length. The level data and the second-weapon parameter data, GameConfigWeapon2 and its devStars, are separate tables, so nothing stops them from ending earlier. If either is shorter, the last upgrade step indexes past it. That probably breaks the weapon parameter label or the level start. Since no other code file changes, any fix is probably in the config data, and what is missing is a test tying the lengths together.

In the test I set Save.curLevel and Save.dLv_fireSpeed to the top value and give Money a huge balance so cost never blocks. I open TabWeapon and WeaponFlyPan, set paraLvA for the current curSelectWeapon2 to top minus one, and click DevSecondWeaponA to take it to the top. The label WeaponParaALv must then read the paraNameA from devStars[1] followed by "(Lv" and the top number. After Play, viruses must appear within the Until limit of 2. This fails if a level row or weapon parameter row is missing at the ceiling.